The iSeries trigger provider no longer builds against the reworked object model. Triggers now expose their body text and action state under different members. The action-flag enumeration has been renamed, and its values are now new, modified and deleted. Inside this provider's namespace, the short name `Common` also resolves to the wrong namespace. Trigger DDL generation for iSeries must compile again and behave as before. A new trigger produces a create statement, a deleted one a drop, and a changed one a drop followed by create and comment statements. A missing or empty trigger body is still treated as blank.

Right now `TriggerI` reads `trig.TriggerText` to decide whether the SQL PL body is blank: null text or zero length both set `blankSQLPL`. To choose its statements it compares `Trig.ACTION_FLAG` with `Property.ACTION_FLAG.NEW_DBO`, `DELETE_DBO` and `ALTER_DBO`, as strings. The trigger object now offers the body through `GetTriggerText()` and the state through `ActionFlag`. The rest of the providers compare against `ServerCore.ACTION_FLAG`; the table code, for example, already uses `NEW` and `MODIFIED`. I'm mapping NEW_DBO to NEW, DELETE_DBO to DELETED and ALTER_DBO to MODIFIED. The comparison stays textual, through `ToString()`, so the existing comment still holds: only those three states produce output and any other flag returns null. The separator lines and the drop/create ordering stay the same.

The `Common` alias sits at file level, and that is probably the source of the name trouble. Inside `IBM.Data.Tools.Provider.DB2.iSeries`, lookup walks outward through the enclosing namespaces before it reaches the compilation unit's using directives. It finds `IBM.Data.Tools.Provider.Common`, the namespace already aliased as `ae`, before it ever reaches the alias. Putting the alias inside the namespace declaration makes it win, and `Common.` references then reach the utilities namespace. I prefer that to rewriting each `Common.` use with a fully qualified name. The `VS` alias points into the same utilities namespace through its full path, so it doesn't need to move.

I call `GetTriggerText()` twice in the blank check, once for null and once for length. The null test comes first, so the length call never sees null. If the method computes its result, calling it twice costs a little but stays correct.

Tests should pin down the following. A trigger flagged NEW yields the separator plus create DDL. DELETED yields only the drop. MODIFIED yields drop then create. Any other flag value returns null. A null or empty body marks the trigger as blank SQL PL.